Pressing "use" while the hovered object is something plain, like a wall with no interaction on it, should not fire an interaction or leave the panel marked busy. The use input should still be reported, and the interaction system should stay responsive afterwards.

The panel's use handler, OnUseObjectInteraction, probably assumes the hovered object carries an interaction entry. It may reuse the entry from the last hover, or it may set the busy flag before it knows whether anything will handle the interaction. If so, the busy flag stays true and later uses are blocked. I want the handler to resolve the interaction from the currently hovered object. When there is none, it should still raise onUseInteraction so listeners hear the input, but skip onInteract and leave busy false. Suppressing the use event entirely is the other option, but other listeners may rely on it.

The hover test already covers hover start and stop. I'll extend it with a bare "Wall" GameObject set as hovered after hover has cleared. The test should pin three things: the onInteract count stays at 1, busy stays false, and the onUseInteraction count goes up to 2. Related cases, such as aiming at a collider with no interaction in the raycaster, probably need the same kind of guard.